The mission-state checks in the firing, booster and command-sound scripts read the MFail and MComp flags from gui. Those flags are wanted from gui1 instead, so that missile and booster offers and timer voice lines stay suppressed once a mission has failed or completed.

In FireController, after wp.Shoot(), when the weapon is tagged "missilel" and its Ammo hits 0, the code sets chk3. In one of the two places it also schedules showMissileBundle after 1 second. Both places run only if gui.MFail and gui.MComp are false. The project is moving these mission-state flags to gui1, so reading them from gui probably no longer reflects the current mission. The fix is a straight swap to gui1.MFail and gui1.MComp in both spots. I keep chk3, the ammo check and the Invoke delay as they are.

The same condition also appears in Booster, Booster1 and four CommandSounds methods, including a comment in Booster. All of these have to change together, or the behaviour will differ between scripts. A test should check that the missile bundle is not offered after MFail or MComp is set on gui1, and that it still appears when both are false.